Each of the test classes that drive the game through the host (the build, combat and world job tests, and probably others) carries its own copy of the same setup. That copy resets the engine, makes a temporary data folder, starts the host, runs typed commands, waits for frames, and in Dispose restores the console, frame pace and data and asset paths. The copies have already drifted apart. For example, the build tests hard-code seed 5 and do not assert that the game is unpaused. I want one shared harness so every such test starts and tears down the game the same way.

Today BuildJobsTests implements IDisposable directly. Its fields save Application.persistentDataPath, Application.dataPath, Commands.FrameSeconds and Console.Out, and it builds its data folder as "build-test-" plus a GUID. Its constructor calls Engine.Reset. Its StartWorld(bool survival) sends the console to a StringWriter, sets FrameSeconds to 0 and seeds Random with 5. It then starts the Program, shrinks the render distance to 2 through the options menu, creates a world named T, waits up to 900 frames for the loading screen to go, steps 2 frames and clicks OK in survival. It keeps its own copies of WaitFor and Run. CombatJobsTests and WorldJobsTests do almost exactly the same. Combat already takes a seed and render distance and also asserts that the game is not paused.

The cause is plain copy-and-paste. Every new job test class copies the block again, and a fix made in one copy, such as the paused assertion, never reaches the others. I'll pull it all into an abstract GameDriver base that implements IDisposable. Its constructor takes a name for the data-folder prefix and resets the engine. A virtual Dispose quits the Program if it was started and puts back the console, frame pace and paths before deleting the folder. The base also has protected helpers. Launch and StartHost(scene) cover the scene-based start the world tests need. StartHost(seed, renderDistance) runs the options-slider dance. StartWorld(survival, seed, renderDistance, name) calls that and then NewWorld. Run, WaitFor and a wait for the world become shared statics. I prefer a base class to a shared xUnit fixture because each test needs fresh state and the Dispose order is per-test. A static helper class alone couldn't own the saved fields or the `started` flag.

For BuildJobsTests the class now derives from GameDriver and passes "build" to the base constructor. Its Dispose becomes an override that still turns off CConfigDebug.Instance.flyMode, which is the one piece of cleanup only this class needs, and then calls base.Dispose. Every StartWorld(x) call becomes StartWorld(x, 5). Passing the seed explicitly keeps the tests' random state as it is now, and renderDistance defaults to 2 as before. The local StartWorld, WaitFor and Run go away, and so do the System.IO using and the now-unused fields. The only behaviour change is that build worlds now also assert that the game is unpaused. That should already hold, but if one fails it will point to a real issue.

There are a few edge cases. Order inside Dispose matters: flyMode is reset before the host quits, the reverse of today's order. The `started` flag has to be set inside Launch so that a test which fails before starting never calls Program.Quit. Program.Start now takes a scene argument, so the host side needs a look to make sure the main-menu default matches what the old single-argument call did. The folder-deletion catch stays tolerant of IO and permission errors.

Other files change too. CombatJobsTests drops its own helpers, including Poll, which is probably moved to the base or elsewhere and needs checking. WorldJobsTests switches to StartHost(3) and StartWorld(false, 3, name: "Fresh"), so its tests now pin seed 3 explicitly.

For verification, the existing job tests are the check. They should all pass unchanged in intent under the shared driver, and running them back to back in the "Engine" collection confirms that Dispose fully restores global state between classes, with no leftover flyMode, console redirect or zero frame pace.